The trigger handler in the hero animation test script, `OnTriggerEnter` in `TestHeroAnimation`, is hard to follow. It works out where the hero overlaps the other collider along x and then logs "Right" or "Left" when that overlap sits near one edge. All of this is written with the names `bounds`, `bounds2`, `num`, `num2`, `num3` and `num4`, so a reader has to trace every line to learn what each value means. I want the locals and the nearby comments to say what they hold. Behaviour and the debug log output must stay exactly as they are.

Today `OnTriggerEnter` takes the hero's collider bounds from `cc.collider.bounds` and the other collider's bounds. It then works out `num`, the larger of the two `min.x` values, and `num2`, the smaller of the two `max.x` values. Together these give the x-interval where the two colliders overlap. `num3` is the middle of that interval. `num4` is how far that middle sits from the other collider's left edge. The method logs "Right" when `num4` is greater than `bounds2.size.x - 0.9 * 1.815`, and "Left" when `num4` is less than `0.9 * 1.815`. The logic is sound. The names just hide it, and the comments have to repeat "num4" to explain the worked example.

I'm renaming the locals to match those roles. `bounds` becomes `heroBounds` and `bounds2` becomes `otherBounds`. `num` and `num2` become `overlapMinX` and `overlapMaxX`, `num3` becomes `overlapCentre`, and `num4` becomes `offsetInOther`. I could also pull the repeated `0.9 * 1.815` into a named value, or tidy the log strings. I'm not doing either. This should be a pure rename that is easy to review and cannot shift behaviour. The log labels such as "num->", "num4->" and "bounds2.size.x->" stay word for word, because anyone comparing console output before and after should see identical lines. The two comments need updating so they refer to `offsetInOther` rather than `num4`. Their arithmetic stays the same.

There are no edge cases to reason about beyond making sure every use is renamed consistently. The comparisons still mix a float with the double expression `0.9 * 1.815`, exactly as before. The strict `>` and `<` are unchanged, so an offset exactly on either threshold still logs nothing. The same kind of cleanup probably belongs in `setRankNum` in `OneRankList`, where the parameter `num` reads better as `rank`. That method's branches and output should be left alone as well.

This is a test script with no automated checks that I'm aware of. The thing to confirm is that the output does not change. Take the commented example: the hero spans x from -0.5 to 0.5 and the other collider spans -2 to 3. That should still log an overlap centre of 0, an offset of 2 and a size of 5, and it should log neither "Right" nor "Left". Every intermediate log line should carry its old label and value.